When a language file lists items for some combo boxes on a form but not others, switching language can disturb the boxes it does not mention. A box with no entry may lose the items it already had, or the walk may stop there and leave later boxes unfilled. A box the file says nothing about should keep its items, and every listed box should still be filled and show its first item. This matters because partial translation files are normal.

The language loader walks a form's control tree. SetControlText now skips a control whose lowercased name is missing from the table rather than setting its Text to null. Combo boxes go through CommonFun.GetCombos, which takes the control collection, the XML path and the form name. I want the same rule there: a ComboBox with no Combobox entry under that form is left as it is. I infer that today such a box is probably cleared, or that the loop probably stops at it and later boxes are never reached. I still need to check the GetCombos body to see which, and fix it so the missing box is skipped and the walk goes on.

The fix should be a per-control skip that leaves the rest of the walk running. An early return would repeat the second failure. A missing entry should not mean an empty list, or it repeats the first.

The test writes a small language file under Ui.Files. It has form MainFrm and one combo, cmbA, with items 甲 and 乙. It puts cmbB before cmbA inside a Panel under an owner control, so the walk reaches the unlisted box first and has to recurse into a child. cmbB starts with one item, 原有. After GetCombos, cmbA must hold exactly 甲 and 乙 with SelectedIndex 0, and cmbB must still hold only 原有. The file needs System.Linq for Cast and System.Windows.Forms for the controls, and the class summary should mention combo boxes from language files.